A configured ws2007HttpBinding or ws2007FederationHttpBinding comes back as the older WSHttpBinding or WSFederationHttpBinding, so clients run with the wrong protocol version. Each configured binding should be built as its own kind, the same way in V2, V3 and Common.

SelectBinding in V2 walks a chain of `is` checks and returns a new binding for the first match. WS2007HttpBindingElement derives from WSHttpBindingElement, and WS2007FederationHttpBindingElement derives from WSFederationHttpBindingElement. A 2007 element therefore matches the base check and gets the pre-2007 binding. The configured settings are then applied to a binding of the wrong kind, which is probably rejected or silently loses the 2007 behaviour. Since order is what decides the match, I'll test each 2007 type just before its base type instead of reworking the chain, and say so in the summary comment.

The same chain exists in V3 and Common, so both get the same reordering. In Common, SelectBinding returning null for an unlisted kind also leaves nothing to apply the configuration to. There I'll fall back to creating an instance of the collection's BindingType. A test should pin that fallback with a webHttpBinding read from a temporary config file, checking both the binding's type and its configured sendTimeout.